Image addresses in the app are sometimes relative paths, and those only load if they are placed under the site's base address. Absolute addresses should be left untouched. Text also needs marked-out spans removed, including spans that run across lines, so they never reach the screen.

Today the string helpers class has only the embedded-resource reader. Callers that get an image path from content need to make it absolute against a base address, or strip stretches of text between markers, and they have nothing shared to do it. I am adding two extension methods next to the reader. GetFullImageUrl returns the input unchanged when it is null or empty, or when Uri.IsWellFormedUriString treats it as absolute. Otherwise it joins the base and the path with exactly one slash, trimming trailing slashes from the base and leading slashes from the path. A null base gives a leading slash only.

RemoveContentBetweenPattern passes null through. Otherwise it runs Regex.Replace with Singleline so that "." also matches newlines. That lets a pattern span lines. Tests should pin down absolute passthrough, the slash joining, null and empty inputs, and multi-line removal. Callers probably need a look to start using these.